The generated interop wrappers in the Msg namespace are full of redundant casts, such as wrapping a literal zero return or an already-object result in an explicit cast. They add noise and draw redundant-cast hints. The code should read cleanly while behaving exactly as before.

Each wrapper's catch blocks return a zero handle written as (IntPtr)0. This happens both for PyInterruptContextException and, after ExchangeHost.ReportException, for any other exception. The CastTo and CastAs bodies take the result of GenericMarshaler.ToVarInstance or ToNotNullInstance and cast it to object before storing it in an object local. Both casts look like no-ops. The marshaler calls probably already return object, and the method's return type probably accepts a plain 0, so I can drop both casts. I still need to confirm the return type before relying on that. The same pattern repeats across many sibling wrapper files, so I apply the same edit everywhere rather than only here.

Nothing about control flow should change. A null variant in CastTo still writes a null handle and succeeds. CastAs still rejects null through ToNotNullInstance. The `as` and `is` checks stay as they are, and exceptions still return zero, reported first unless they are an interrupt. The build must compile cleanly. A test should pin down three things: the null pass-through, the zero result on a type mismatch or exception, and that a reported exception still reaches the host.